When a sales order's date changes during validation and one line has an article that does not exist, that line is dropped. But the line after it is not repriced correctly: its updates seem to land on the wrong position. Date changes on orders with a bad line should drop only that line and correctly reprice the rest, for both new and existing orders.

PedidosVentaValida walks the validated lines in order, pairing each with its index so that the JSON patch paths point into p_modelo.Lineas. A line whose Gaart_cod comes back empty produces a remove at its index, and the later lines get replace operations at their original indices. When the operations are applied in sequence, removing line 0 shifts everything up. So the replace meant for index 1 targets a position that no longer holds that line, or no longer exists. I could adjust each index by the number of earlier removals, but it is simpler to emit the operations from the last line to the first. Then a removal never shifts any index that is still to come. While there, the F_entrprev replace path uses the capitalised property name, while the other paths probably use lower case. I want it to be f_entrprev so it matches the serialised field.

The test posts to the validations endpoint with two lines: NOPE with no price, then TOR-M8 priced at 9.99. It sends a replace of f_pedido and runs with n_pedido null and 1, so new and existing orders are both covered. It should check that only TOR-M8 remains and that its pr_precio is repriced to 0.20, which is probably the fixture's tariff for client 100.